Heart-beat rounds now run as a real match, but at the room's end the dancers' end actions still pick winners by place or winning team. In heart-beat, the winners should be the dancers of the winning heart-beat team, so the right dancers celebrate.

Right now ShowRoomEnd in CMatchBase sets each dancer's isWin one of two ways. In single mode it is whether MarkInfo.Place equals 1, otherwise RoomData.IsWinnerTeam(playerInfo). That result goes out as OnEndAction and is also used for the local player's cheer. Now that CHeartBeatMatch derives from CTranditionalMatch and reaches ShowRoomEnd with UI_HeartBeat, neither branch fits, because heart-beat teams come from the partner choice (HBTeam) and not from the room's teams or places.

I'll keep the existing computation and, when RoomData.PlaySongMode is HeartBeat, override isWin with RoomData.IsHeartBeatWinner((byte)playerInfo.HBTeam). Overriding is cleaner than adding a third branch to the ternary, which is keyed on DanceMode. I still need to check that IsHeartBeatWinner covers a dancer with no mutual partner (HBTeam unset). I'll also update the summary comment. A test should confirm that two partners who chose each other both get the win action.